The generation step copies generationRoot into a local named outputPath that adds nothing. That alias, along with similar redundant casts and temporaries elsewhere, makes the code harder to follow. The wanted result is cleaner code that behaves exactly as it does now.

Right now, after backendGen.GenerateFS() builds the FSDirectory, the method assigns generationRoot to outputPath. It then uses that local to check whether the folder exists, delete it recursively, recreate it and call codeDir.WriteToDisk. Nothing else changes outputPath in between, so it is only an alias. Using generationRoot directly in all four places gives the same behaviour and removes the suggestion that the output path might differ from the root. The comment saying the whole folder and its contents are deleted stays true and should be kept, because that destructive step is still there.

The same cleanup goes on in nearby code: redundant casts, single-use temporaries and an unused elemSet array. For this method, nothing needs testing beyond what already exists. A test should only confirm that after generation the tree appears directly under generationRoot and that stale files there are gone.